Each part's properties handler sets DialogFactory.Default.DialogType to its own per-part value, such as PRINT_BUTTON_PROPERTIIES_DIALOG, before calling CreateDialog. Yet every handler only ever wants the shared PartObjectPropertiesDialog. The handlers should all ask the factory for that one dialog type, so that creating the property dialog is consistent and predictable across parts.

In the print button handler, the code sets DialogFactory.Default.DialogType to WNVOI3Dialogs.PRINT_BUTTON_PROPERTIIES_DIALOG. It then calls CreateDialog and casts the result to PartObjectPropertiesDialog. It fills in the title and the general tab page itself. The other handlers follow the same pattern with their own enum values: bar chart, pie chart, meter, video display, timer and more. Comments there note that the factory builds whatever type is currently set. So the per-part value only works if the factory maps each of these enum entries to the same container. The cast shows that the container is the only thing any caller wants.

The simplest fix is to request WNVOI3Dialogs.PartObjectPropertiesDialog directly in every handler. That is better than keeping the part-specific entries and leaning on the factory's mapping. Whether the factory handles that value and whether the old entries can go both still need a look. A test should open the print button properties and confirm that CreateDialog returns a non-null PartObjectPropertiesDialog with the expected title.